The page-swipe hint on level select has no test covering it. A returning player with a later level unlocked should see the finger on page zero after swiping there, with the tutorial flag recorded. The finger should hide again when swiping back. A regression here would go unnoticed.

Tutorial tests already cover the first-play welcome, and LevelJobTests has a private Swipe helper that drives touches on a UILevelSelect. Nothing checks the firstPageFinger hint. The setup I want is a returning player with "Unlock0" and "Unlock5" set. The level select should open at CurIndex -1 with the finger hidden. A leftward swipe of -100 should move to page 0, show the finger and set "HasShowChangePageTutorial". Swiping back with +100 should return to -1 and hide the finger.

I'd rather reuse LevelJobTests.Swipe than copy its touch sequence into TutorialTests, so I'll widen it from private to internal. Reaching for reflection or inventing a new touch helper would duplicate logic and risk the two drifting apart. The test should pin four things: the finger is tied to being on page 0 and not just to having swiped, it is hidden initially, the PlayerPrefs key is written, and it is hidden again after leaving the page. I'm assuming Unlock5 is what makes a later level count as open; that still needs a look at the level select's hint condition.